Several identifiers in the Shell views are misspelled. In the channel variable detail page view model these are the select-variable can-execute predicate and the error-suppression parameter of the camera data command. The typos make the code harder to search and read and look careless. The names should be spelled correctly, and behaviour must not change.

In ChannelVariableDetailPageViewModel, the constructor wires SelectVariableCommand to a predicate named CanExecuteSelectVaraibleCommand. That predicate only returns whether _counterCts is null. ExecuteGetCameraDataCommand takes a bool named ignoreErros, and its catch block checks that flag to decide whether to show the exception message through DialogUtils.ShowError. Neither spelling affects behaviour. They are only typos, but anyone grepping for "Variable" or "Errors" misses them. I'm fixing them in the same pass as similar typos elsewhere in Shell: daySheduleItems, CanExecuteCreateNewSharedChannnelCommand, mapGrops, cachceLookupData and _chanellGridItems.

Both names here are private, so renaming them in place is enough. The method name appears at its declaration and in the HardCommand constructor call. The parameter name appears in its signature and in the catch condition. The lambda passes false positionally, so no named argument is affected. I'll still search the project for any reflection or string references to the old method name, though for a private predicate that is unlikely. No new test is needed. A build that compiles shows every reference was updated, and the existing behaviour of the commands stays exactly the same.